Using items and skills does nothing at the moment. Choosing an item or a skill from the menus, in town or in battle, leaves the game where it was: no SP is spent, tools are not used up, and no effect or message appears. Items and skills should work everywhere. One that acts on a chosen ally lets the player pick a team member. In battle, one that acts on a chosen enemy lets the player pick an enemy. Anything else takes effect at once on its natural targets. Appraisal and the once-per-trip camp also need to behave correctly. Without this, battles and exploration cannot be played.

Right now `selectItem`, `useItem` and `useSkill` in the "Use items and skills" region are empty. Every caller gets silently ignored. That includes the item panel, the skill list, and the new battle code in btlScript and the MenuEnemy picker, which hand over an enemy target and the parent window. So the whole chain from choosing something to seeing it happen is missing here.

For `selectItem` I look up the item's skill through `askill` and route on its `target`. Target 2 (pick an ally) appends "Suc" to `windowMode` and shows the window. Target 4 (pick an enemy) does the same with "Sse", but only when `getWintop()` is "Btl". Anything else is used immediately. A charId of "-1" means nobody on the team is using it, and I want a valid CharData there, so I use the enemy record "9999" as the user. I need to watch the precedence: `target == 2 || target == 4 && Btl` means an ally-targeting item opens the team list even in battle, and that is intended.

`useItem` and `useSkill` differ only in bookkeeping. A tool (`eq == 4`) is deleted from the bag and the bag is re-sorted. An equipped item used in battle just strikes and stays. A skill costs its SP. Camp (1900) clears `playerData.karigoya`, so it can only be made once per trip. Appraisal (2100) is different. It doesn't run, it records the appraiser in `judgman` and opens the unknown-item list ("Wim"). Its SP is charged per item appraised, probably elsewhere, so I skip the deduction on this path.

Everything after that is the same for both, so I'd rather have one private runner than duplicate it. When the picker supplies no targets, it defaults them from `target`: 1 is the user, 6 is the team, 3 is the first enemy whose `status[1]` is 0, and anything else is all enemies. The runner trims `windowMode` back to just after the last "Uim" or "Usk", so nested picker suffixes like "BtlUskSse" collapse to "BtlUsk". It then destroys the window. In battle it hands the use to `skillPrefab`'s useScript with isbattle true, which should pass the turn along. Outside battle it reopens `menuList` and runs the skill one frame later, because the list writes its header in its own start-up. Only after that frame can I point `textbox` at the list's "winText(Clone)" so the outcome lands in that box. One edge case: if target 3 finds no living enemy, the array would hold null. The battle should already have ended by then, but it is worth keeping in mind.

Tests should check several things. Picking an enemy-targeted skill in battle leaves `windowMode` at "BtlUskSse". Tapping an enemy damages that one and not the other. SP drops by the skill's cost. A tool disappears from the bag after use. Camp clears `karigoya`. Appraisal sets `judgman` without spending SP up front.